When one of the game's behaviours (the jumper, the balloon rows, the pedestal blocks, the help overlays) is detached from its element, it keeps reacting to frames, presses and Replay as if it were still attached. Its element can be loaded again or removed from the page, and the game's handlers then throw. Detaching a behaviour should fully disconnect it, so that nothing it registered runs against an element it no longer owns. A later frame, press or replay should then raise no unhandled exceptions. This matters because the behaviours keep static lists and live for the whole application.

The behaviours here hook into game-wide events and keep static lists. Brick1, Brick2 and Brick3 expose GetBricks, and there are Jumper, SolidBlock, PaddleHelp and InitialHelp. As far as I can tell, detaching them does not undo all of that. If an element gets a behaviour, joins the page, loses the behaviour and then gets loaded and unloaded again, some handler still probably runs and reaches for an AssociatedObject that is gone. It may also keep a stale entry in a static list. The next frame, press or Replay then throws inside the game. I need each of these behaviours to unhook its handlers and leave its lists when it is detached. It also has to ignore a Loaded that arrives after detaching.

To pin this down I want one shared scenario, not ad hoc checks in each test. The test helper gains a routine that takes a fresh behaviour and makes a 30 by 30 Canvas. It attaches the behaviour, adds the element to the page, detaches it, then removes, re-adds and removes the element again. It then records Application.UnhandledException across a frame, a press at 400,300 and a Replay. Each test file then asserts that the result is empty. That means Jumper in the falling test, Brick1 in the balloon test, and PaddleHelp and InitialHelp in the help test. Catching exceptions at the application level, rather than calling the handlers directly, tests the path a player would actually take.

In this file the Balloons helper becomes Attached, with its constraint widened from Brick to Behavior. This lets the pedestal test find SolidBlock elements with the same query. The logic stays the same: it filters the page's children by the behaviours attached through Interaction.

The balloon-clearing loop currently toggles every brick in a row. After the thrown flea has already popped some of the lowest row, that also toggles bricks that are no longer active. I'll toggle only the bricks where IsActive holds. Then the check measures what clearing does, not what toggling an already-hit balloon happens to do. The score, applause and all-active assertions stay as they are. I'll also drop "straight up" from the comment about the thrown flea, because the assertion only needs it to hit one or two balloons.

The pedestal test leans on a coincidence. It assumes a flea thrown straight up from the seesaw's right end comes down on the pedestal's edge. That is fragile once the behaviours' state handling is tidied. I'll make it deterministic instead. I start fresh and place the seesaw at 200. I take the last SolidBlock and move it to left 560, under the drop point, then press at 400,300 to drop the waiting flea. I check that it lands with its top at 520 - 30 and bounces above that within 0.1 seconds. Afterwards the pedestal goes back to 740 so the next part, throwing right into the pedestal's side, sees the layout it expects. That part then declares its own thrown variable.

One edge case is the order of the scenario's steps. Removing the behaviour before the element leaves the page, then loading the element again, is exactly what catches a Loaded handler left subscribed. The handler subscription also has to be removed so that later tests are not affected. The behaviour classes themselves still need a look to confirm that each one unsubscribes in OnDetaching and clears its static entry.